The sniper job code in Swing.UnityPort is hard to read and maintain. Its locals have placeholder names like flag, flag2, num, num2, text, text2, list, list2, list3, array and swingCutscene2. These say nothing about what the values hold. The worst case is the intro film builder, where shot start times, durations, speaker names, voice-clip prefixes and subtitle colours all run together, so timing edits are easy to get wrong. I want these locals renamed after what they mean. Behaviour, timing, text and logging must stay exactly the same. This is a readability cleanup only.

This class dresses the cast, plays the intro film, handles the nest/street interact prompt, writes a status line, and switches the set on and off by distance. Most of it uses locals named only by their type or position: flag, flag2, num through num4, text, text2, list through list3, array, vector, guard2/guard3, and swingCutscene, swingCutscene2 and swingCutscene3. Comments nearby already explain intent, such as "the first line starts at 0.5" and "the set is kept active only within 600 flat metres". The code still makes me map num2 or flag2 back to those comments by hand. I want the names to carry that meaning.

The film builder is where this hurts most. num is the length of the first spoken line. num2 is a running time cursor, which starts at 0.5 + length + 0.5, moves by -0.2 plus the second line's duration plus 0.5, and may be replaced by MeetShots. num3 is the end of the guards shot, and num4 is the end of the nest shot. text is the speaker label, text2 is the voice-clip prefix, and color is the subtitle tint. I'll call them whoLen, t, guardsEnd, nestEnd, who, clip and ink. The three lists become shots, cues and lines, which matches their element types (Shot, Cue, Line). The shots become glassShot, guardsShot and nestShot, named after their captions. Every arithmetic expression stays identical; only the identifiers change. That is easy to check against the existing arithmetic.

Elsewhere the renames are short and direct. In the interact code, flag becomes atNest and flag2 becomes atFoot. flag2 is already guarded by !flag, so the two can never both be true, and the new names make that obvious. In the update loop, flag becomes nearMeet (the 600 m check) and flag2 becomes seen (SetSeen, or within 18 m of the point 11 units ahead). The value PlanMeet returns, used by SitAndPost and its caller, becomes meet. That matches the parameter name PlayFilm already uses. The status strings become place and carOff. The look arrays and the items I loop over become looks and look. The GuardSingle loop variables become g, and the offset direction becomes dir.

Some names need care. PlayFilm already has a parameter called meet, and the status method has a local called meet. My new names must not collide with those or with the outer look and eye out-parameters. In the Warm loop, the look variable sits in its own method with no other look, so it is fine. In GuardSingle, both foreach loops can reuse g because each loop has its own scope and the outer variable is named guard. In the interact block there is already a local Vector3 look, so I leave it alone and only rename the flags. I also keep dur, dur2 and dur3 as they are, since they already read well enough.

I'm not renaming fields, methods or anything public. No other file should need to change. Reflection or serialization could not see these locals anyway.

No behaviour changes, so a test can only confirm nothing moved. The intro film should still produce the same shot starts and durations, the same cue times and the same clip ids (prefix plus "who", "why", "how" or "then") in both the hero and non-hero branches, with and without a meet. The interact prompt should still pick "DOWN TO THE STREET" at the nest and "UP TO THE NEST" at the foot. The set should still toggle only when it is not in view. The status line should still come out with the same text.